The resume downloader's request chain is built from small closure classes with opaque names such as lx, ly and lz, along with siblings like lg, lm and lt elsewhere in UtilitiesV4. Reading the flow means jumping between files to work out which class creates the client, which sends the request and which handles the response. Comments even refer to these classes by their short names. I want each of these classes to carry a name that says what its step does, so the download and resume logic can be followed and reviewed. Behaviour must not change.

The chain starts in a closure that decides the request type. It binds on the either builder. It yields FULL when there is no cached ETag or no local file size. Otherwise it runs requestHeaderfunc, and then it hands the result to lz. lz receives the REQUEST_TYPE and makes a fresh requestGuid. It builds an HttpClient through the configured proxy via CreateWebProxyV1, getHandler and _client, or falls back to a plain HttpClient, and wraps it in Utilities.Using before passing it on to ly. ly takes the client. For a range request it adds a "bytes=%i-" Range header to DefaultRequestHeaders. It then runs GetAsync synchronously with ResponseHeadersRead and hands the response, again under Using, to lx. lx maps the response status to the next step: 200 writes a full body and 206 appends.

None of this is hard once it is traced, but the names make the tracing slow. The comment in ly even says the Range header is only correct "because lz creates a client for each attempt", so a reader has to know what lz is. So I am giving each class a name that describes its role. lz becomes CreateClientStep, ly becomes SendRequestStep and lx becomes HandleResponseStep. In the related files lg becomes ClearDownloadState, lm becomes CompareEtag and lt becomes LogDownloadCompleteStep. The Step suffix marks the stages of the pipeline.

I considered two other options. One is to leave the names and add more comments. The comments already explain a lot, though, and they still have to point at lz or lm by name, so the confusion stays. The other is to fold these closures into local lambdas or methods. That would change the structure, the [Serializable] and [DebuggerNonUserCode] attributes, and how the either builder is wired, which is far more risk than readability calls for. A pure rename keeps every field, constructor parameter and call the same.

The risky parts are mechanical. lx and lt are partial classes declared in more than one file, so every partial declaration and every constructor has to be renamed together. Both HandleResponseStep declarations must still agree on their base type. Here the base is written with FSharpChoice, and in the other file it is written as DownloadResult, which is probably an alias. I need to confirm that it still resolves the same way. Every construction site needs updating: new UtilitiesV4.lx in SendRequestStep, new UtilitiesV4.ly in CreateClientStep, new UtilitiesV4.lz in the request-type closure, and the lm, lg and lt sites. The comments that name the old classes need the same update, including the one in ly and the ones in EtagHeaderCheck.

The classes are marked [Serializable], so the type names are part of any serialized form. I should check that nothing persists or reflects over these instances by name. I should also grep for string references to the old names in logging or configuration. I don't expect any, but it still needs a look.

Since behaviour should not change, the build itself is the first guard, because any missed reference fails to compile. A test should then pin down the observable behaviour. A range request must send a Range header starting at the local file size. A full request must send no Range header. A 200 response must write the body from scratch and a 206 response must append. A changed ETag must trigger the cleanup step, while equal ETags must skip it. Those checks would catch a constructor argument that got mixed up during the rename.